The file's using block still imports namespaces such as SalesforceDLForExcel.Json, LocalParserLibrary and SoqlQuery, plus a WinFormsAppCulture alias. The code no longer uses them, and some may no longer exist. Drop these stale imports so the project builds cleanly and its real dependencies are clear.

This file's header still imports SalesforceDLForExcel.Json, SalesforceDLForExcel.LocalParserLibrary and SalesforceDLForExcel.SoqlQuery. It also aliases WinFormsAppCulture to SalesforceDLForExcel.UI.WinFormsAppCulture. The same cleanup is going on across the project: other files are dropping imports like UI.Utils, RTE, Licensing and the SalesforceEnablerForExcel namespaces. If any of these namespaces have gone away, the stale usings are enough to break the build. My plan is to delete those three usings and the alias. SalesforceDLForExcel.UI is imported directly, so the alias adds nothing. If WinFormsAppCulture still lives in that namespace, unqualified references will still resolve.

I'm leaving the other usings alone, including System.Security.Policy, System.Security.Principal and Newtonsoft.Json.Linq. Judging whether they are really used needs a look through the rest of the file. The check afterwards is that the project compiles. No type in this file should fail to resolve, and no name should turn ambiguous between SalesforceDLForExcel.UI and something else. The behaviour itself should not change.